In UISwitchManage, the field holding the floating DoTween message prefab is spelled with a triple "e" (doTweeen_GameObject). The typo makes the field hard to search for and easy to mistype next to other DoTween names. It should get a correctly spelled name, and the on-screen messages should keep working exactly as they do now.

UISwitchManage loads the "Else/UI_DoTween" prefab from Resources into a private GameObject field. ShowDoTween instantiates that field under bossBG_Transform and passes the string to DoTweenManage.InfoChange. The field is named doTweeen_GameObject, with an extra "e". Nothing is broken, but the name looks wrong, and anyone grepping for doTween would miss it. The fix is a plain rename to doTween_GameObject.

The field is private, so the rename stays inside this class. The places to update are the declaration, the Instantiate call in ShowDoTween, and the Resources.Load assignment. Nothing outside the class should reference the field, though a quick compile will confirm it. Because the field is not serialized, there is no inspector data to migrate. The resource path "Else/UI_DoTween" and the DoTweenManage call stay the same. A test only needs to confirm that ShowDoTween still spawns the prefab with the message text. This sits with a few other small cleanups in related scripts, such as removing redundant temporary variables, but those do not touch this field.